The location validation service call, which takes a worker, current latitude/longitude, location type/id, account and language, should be able to route through a replaceable hook, as other service operations are starting to. Existing callers must keep calling `validationLocation` unchanged and get the same status result.

Today `validationLocation` is the generated optional-parameter method itself. It carries `OptionalParameterGeneratedMethodAttribute`, is hidden from the editor, has a trailing `bool e` defaulting to true, and returns `SDSServiceStatusDC`. Because the implementation owns the public name, I can't put a dispatching wrapper in front of it. The same problem is being handled nearby: `Reject` becomes `RejectImpl`, and `SDSBusinessTripRequestServices` gains delegate types. I'm following that pattern rather than adding a hook inside the existing body, because it keeps the logic untouched and only moves it aside.

I rename the body to `dtp`, which is a short name whose meaning is unclear, and keep every parameter, attribute and the default unchanged. This frees `validationLocation`, but that name must still exist with the same signature and the default for `e`, probably as a wrapper elsewhere that calls `dtp` through a delegate. Any internal callers of the old name still need a look. A test should call `validationLocation` with and without `e` and confirm the status result matches calling the body directly.